Camera control behaves oddly. Starting a camera drag snaps the view back to a zero angle instead of continuing from where the user left it, and zoom depth goes wrong once the camera is rotated. A leftover display timer also keeps running after the end screen appears. Camera movement should feel continuous, and the end state should be clean.

When camera control is active, the handler that sets DraggingTime to 0.3f also resets _angleX and _angleY to zero. Any stored orientation is thrown away, so the view jumps. The opposite path already saves the current angles into _angleXT and _angleYT. I'll restore from those instead of zeroing, so the drag resumes from the saved orientation. The same saving path records _postionz from the camera's world z. That is only correct when the camera looks straight down the z axis. Projecting the position onto Camera.main.transform.forward gives the distance along the view direction, which is what a dolly/zoom value should mean for a rotated camera.

OnEnd also needs to clear DisplayTime so no countdown continues behind the end UI. The z-rotation bug in AllObjectAction, which uses the quaternion component instead of the Euler z, is a related fix in another file. I'll check every consumer of _postionz to make sure it now treats the value as a forward distance. A test should check that a drag followed by a re-enable keeps the saved angles, and that zoom stays stable at non-zero yaw.